Several methods in the command server utilities copy a finished array into a throwaway local variable and then return that variable. The pointless step adds noise and hides intent. The methods should return their result directly and behave exactly as before.

Two converter methods each build an array from incoming messages. One fills gmCartridgeInfoArray and returns it as Common.Business.Interfaces.Wrappers.ICartridgeGmInfo[]. The other fills fwCartridgeArray of FwCartridge. Each then assigns the array to a local variable (gmCartridges, fwCartridges) and returns that local. The local does no conversion beyond what the return type already implies. It only copies the reference, so it adds lines without meaning. The same pattern appears elsewhere, in the layer-height lookup and the print-head data item id builder, and those get the same cleanup.

I return the arrays directly. The gm case has an implicit reference conversion to the interface array type. Returning the array needs that same conversion, which array covariance allows if the element type implements ICartridgeGmInfo, so it compiles the same and gives back the same reference. Nothing about element population or indexing by Cartridge changes. The existing tests for these converters should pass unchanged. A useful check is that the returned array is the same instance that was populated, with each slot holding the copied message data.